The test helper that sails the boat toward a spot stops as soon as any NPC event window appears. If the boat passes another spot on the way, the helper stops early at the wrong spot. It should keep sailing until the target spot itself offers its event, so sailing tests stay reliable.

Right now SailUpTo steers the stick toward the spot each frame, nudged slightly aslant because a stick pointing straight up reads as let go. It stops once Play.Visible reports the NPC_EVENT_MEDIATOR window. That check only says that some spot's event is showing, not which one. The sea keeps the boat where it left, so a route can cross another spot first. When that happens the wait ends at that spot, the stick is released, and the test goes on against the wrong event.

The fix is to stop only when GlobalStateCenter's CURRENT_NPC_EVENT state equals spot.getNPCID(). That ties the wait to the target itself. I could instead inspect the mediator's contents, but the global state is a plain integer and probably easier to rely on. The check assumes this state is updated as the boat moves between spots, which still needs a look. If it lags behind the window, the loop may run longer but should not end early. The summary comment should say the boat may pass other spots on its way. A test should pin down that a route crossing a foreign spot still ends at the intended one.